Several locals in the process filter service have generic names like `list`, and the index-reading code in a related service uses `dictionary`. That makes the code hard to follow, especially inside the transition filter lambdas, where the precomputed collection of next or previous steps is only called "list". Rename these locals so each name says what it holds: swimlane paths, a step's next steps, a step's previous steps, or item sets keyed by interval start. Behaviour must stay exactly the same, including when the graph is looked up.

In the swimlane intersection method, `list` is the materialised swimlanes. The method reuses the input if it is already an `ICollection<string>`, otherwise it calls `ToList()`. When the selection is empty it returns that collection. When the collection is empty it returns the selection. Otherwise it filters the swimlanes by the selection. I'm calling it `swimlanePaths`. In the transition filter lambdas, one `list` holds `nextSteps(transition.FromValue())` and the other holds `previousSteps(transition.ToValue())`. Both are named `list`, so reading either predicate means scrolling back to find out which graph direction it came from. `fromNextSteps` and `toPreviousSteps` state the direction and the anchor value.

This is purely a rename. I'm deliberately not moving the graph lookup below the argument checks, even though that would look tidier. The comment says the lookup runs on every call, before the checks, so `graph[FromValue]` is touched even for pairs that are then rejected. That ordering is observable and may be relied on, so it stays where it is. The same applies to the `ICollection` reuse: I keep the cast-or-`ToList` logic unchanged.

In the index reader, `dictionary` becomes `setsByDateStart`. It maps `IntervalStart(IndexInterval)` to item lists, or `EmptyDateTimeMarker` to the single set. The logging and return statements must be updated consistently. Existing tests for swimlane intersection and the from/to transition filters should pass untouched. If they don't already, they should confirm that rejected pairs still call the step lookup.